The test helper that answers modal dialogs on the UI thread stalls when a scripted answer for one dialog opens another dialog. For example, pressing OK in the input box with a bad prefix shows a message box. Tests need to script a dialog whose handling shows more dialogs, and have each of those later dialogs answered in order.

Today Answer_Tick walks the open forms on each timer tick. It closes message boxes and records their text. When the next queued answer is an Action(Of Form), it calls that action directly on the modal form it found. If the action clicks a button that shows a MessageBox or another modal form, that dialog's modal loop runs inside the tick handler. The timer's handler is then still on the stack, so the nested dialog is probably never answered, and the test hangs. The input-box tests hit exactly this: after typing a 31-character or "a/b" prefix, a message is expected and has to be acknowledged with DialogResult.OK.

I will dequeue the action and post it with f.BeginInvoke, so it runs from the form's own message loop and the tick returns at once. Later ticks can then answer whatever the action opens. While the action runs, its form must be skipped, or a later tick would hand the next queued answer to that same form. So I track such forms in a Busy set, add the form before posting, and remove it after the action returns. Busy.Contains goes into the existing skip condition next to Visible and Modal.

One edge case: if the action throws, the form stays in Busy. That is acceptable because the test fails either way. The tests should pin down two things: the input box followed by error messages and a final Cancel, and the collage form where Button3 shows a dialog answered with OK before Button4 closes the form.